The test player's `screen` output and its `click` command treat controls on closed, slid-out panels as if they were on screen. On a device those panels sit off screen, yet their buttons and sliders are still active and enabled, so they show up in listings and can be clicked. This produces duplicate names like ButtonCancel#2 or ButtonRotate#2. It also lets a test click ButtonBuy before the buy panel has opened. Only controls a player could actually see and touch should be listed and clickable, so that tests match real device behaviour.

Right now `Matching<T>` and the button and slider listings in the screen dump draw from `Live<T>()`, which by its own comment yields active, enabled components. A panel that has been closed by its animator keeps its children active, because it only slides off screen. So every button under such a panel still counts. The screen shows it, `click` resolves it, and name collisions with the visible copy force the `#n` suffixes that tests currently depend on.

`IsOpen` already has the rule for "slid out": the panel has an animator, that animator has an `Open` parameter, and the parameter is false. I'll pull that check into its own predicate, `SlidOut`, so `IsOpen` and the new filter share one definition. I'll then add a `Shown<T>()` filter on top of `Live<T>()`. It walks from the control's transform up through every parent and rejects the control if any `UI_PanelCommon` on that chain is slid out. It has to check every ancestor, not just the nearest panel, because a panel can be open inside a closed one. It should also check every `UI_PanelCommon` on a transform, since one object may carry more than one. I won't reuse the whole of `IsOpen` here. Its extra rule about needing a Graphic or an active child is for deciding whether a panel is worth listing, not whether its contents are off screen.

`Matching` and the button and slider loops in the screen dump switch to `Shown`. Vehicles and other world objects stay on `Live`, because panels don't cover them. A side effect is that the `#n` numbering for buttons is now counted among shown buttons only. Tests that clicked `ButtonCancel#2` or `ButtonRotate#2` should now use the plain name, and those need updating.

A test should pin down that `click ButtonBuy` reports no such button while the buy panel is closed and before any lot is tapped. It should also check that cancel and rotate resolve by bare name once only the open panel's copy is visible.